The stock trading view models do not agree on how they name exchanges, buy/sell direction and the focused input field. This subscription/redemption screen compares exchange types against one set of values and sets the direction with another, while the sibling views use different ones. That mix ties the screens to sources other parts of the project are dropping, and it risks a Shanghai code being treated as Shenzhen or a buy being misread. Every screen should use the shared project-wide values, and Shanghai detection, the settlement options and the default buy direction should behave as they do now.

Right now this view model takes its values from several places. It puts focus on `FocusedElement.SecurityCode` once a code is valid. It keys the two settlement options, "标准出库" and "现金替代", on `Bribebex.PTrade.Core.Exchange.ExchangeSH` and `ExchangeSZ`. `InitialValues` sets `EntrustBS` to `BS.Buy`. Both `OnQuoteCodeSelected` and the handler that sets `IsSHSubscribe` from `inputConfirm.ExchangeType` compare against `Exchange.ExchangeSH`. The neighbouring view models do the same kind of thing with yet other sources: `EntrustBSEnum.B`, `EntrustDirection.EntrustBuy`, `Define.SZ_BS_DIRECTION_BUY` and `Msg.*`. The project is settling on the shared `Constant` dictionary values, so this file has to follow.

I plan to move each use here onto the matching shared value. The exchange keys and both Shanghai comparisons become `Constant.SH_EXCHANGE_TYPE` and `Constant.SZ_EXCHANGE_TYPE`. The default direction becomes `Constant.DICT_ENTRUST_BUY`, which is what the other views now compare `EntrustBS` against. Focus goes to `FocusedElement.StockCode`. I am not keeping a local alias or a small adapter to the old types. The sibling files are dropping those usings and types outright, so an adapter would keep the dependency this cleanup is meant to remove.

The main risk is a quiet change in meaning. `IsSHSubscribe` decides the order type, the quantity step and `AmountTip`. The `EntrustProp` choice between OptimalMarketMakers and BestPrice also depends on the Shanghai comparison. If `Constant.SH_EXCHANGE_TYPE` does not have the same value, and a comparable type, as what `MarketExchangeTypeHelper.MarketCodeToExchangeType` and `inputConfirm.ExchangeType` return, every Shanghai code would be treated as Shenzhen. I still need to confirm both of those. In the same way, `EntrustBS` must accept the constant's type. `FocusedElement.StockCode` needs to exist and be the field the view binds focus to.

Other files change alongside this one. They move the amount-type members to `FixedAmount`/`FixedBalance`/`CapitalRatio`/`PositionRatio`, switch to `ICompany`, and use literal dialog titles. Any remaining uses of the old exchange, direction or focus identifiers elsewhere probably need the same treatment. Tests should pin down four things. A Shanghai market code gives `EntrustProp` the OptimalMarketMakers name, and any other code gives the BestPrice name. `IsSHSubscribe` is true exactly when the confirmed exchange type equals the Shanghai constant. `InitialValues` leaves the direction set to buy. The two settlement options carry the Shanghai and Shenzhen keys in that order.